The presentation framework the app builds on now lives under the Verion namespace, not Solribex. The CalcularPulsosFluxometroComando configuration page, like the other pages and popups, still imports Solribex.Presentation.View and refers to Solribex.Void. It needs to compile against Verion. Until every page is moved over, the project won't build against the renamed framework.

CalcularPulsosFluxometroComando is a ContentPageComEntryEdit. It also implements PresenterBase<CalcularPulsosFluxometroComandoViewModel, Solribex.Void, Solribex.Void>, with Solribex.Presentation.View and its UseCase sub-namespace imported. Its RunAsync takes and returns Solribex.Void and passes the input, PresentationExecutionContext and cancellation token straight to ModeloApresentacao.RunAsync. The framework now goes by Verion, so these Solribex names will probably no longer resolve. The work is a name change only: both using directives and every Void reference move to the Verion namespace, and the forwarding body stays exactly as it is.

Some sibling files add a `using Void = Verion.Void` alias. I'd rather write Verion.Void in full here. This file already qualifies Void everywhere, and the full name sidesteps any clash with System.Void, since System is not imported here but may be in other files. The same rename has to reach EncherTanque, ConfigurarProduto, Root, EnderecoDaEletronica, the popups and the app entry file. That includes explicit interface members such as PresenterHandle.Title and Model.* namespaces like Emulator.Xamarin and Serializer.JSon. After that, a project-wide search for "Solribex" should come back empty. There is no behaviour to test. The check is a clean build, plus a quick run that opens this screen to confirm presenter dispatch still resolves the page.